Cloud bands and polar caps land at the wrong latitudes toward the poles, with a visible seam near the caps. The latitude worked out from its sine in the cloud-cover latitude profile should be accurate across the whole range, so zonal bands sit where intended.

In LatitudeProfile I take the absolute sine `s` and turn it back into a latitude in radians with a short power series (s + s³/6 + 3s⁵/40). Above 0.995 a square-root form near the pole replaces it. That series is only the first terms of arcsine. It is close near the equator, but it falls increasingly short as `s` approaches 1, so mid and high latitudes come out too low. At the 0.995 handover the truncated value is well below what the polar form gives, which creates a jump in latitude and so a seam in the bands and caps.

Adding more terms would still converge slowly near 1. Calling MathF.Asin gives the exact value directly. I clamp `s` with MathF.Min to 1 because rounding in the caller's sine could push it just past 1, and Asin would then return NaN. I keep the polar override as it is, since it now closely agrees with Asin at the threshold. A test should check that the latitude is continuous across 0.995, that it matches known angles at mid latitudes, and that it stays finite at and just above 1.